When the guest list control is given a second event (for example, after opening another file), its primary group and social group columns still offer the first event's choices, so users pick values that don't exist in the new event. The control also stays subscribed to the old guest list's events after it is disposed, and the guest info dialog it opens is never disposed. Each event should offer its own groups, and resources should be released.

Right now the social group column, the primary group column and their lists are built only the first time an event is loaded, inside the branch that adds the columns. When a later event arrives, that branch is skipped. So listColPrimaryGroup keeps its old DataSource, and blSocialGroups and listColSocialGroup.Items keep the earlier event's groups. I'll add an else branch that points listColPrimaryGroup at eventInfo.PrimaryGroups and rebuilds the social group lists from eventInfo.Guests.GetDistinctSocialGroups(). Both lists get cleared first so no stale entries stay behind. Clearing the combo items while rows still show old values could cause grid errors. But populateControl() runs right after, so the rows are probably refilled from the new event. That still needs a look.

In Dispose, when disposing is true and eventInfo is set, I'll unhook the four Guests handlers: GuestPartyAdded, SocialGroupAdded, GuestPartyRemoved and GuestPartyModified. Otherwise a long-lived guest list keeps the disposed control alive and keeps calling into it. The guestsInfoDialog also gets disposed once its result has been handled. A test should load one event, then a second one with different groups, and check that both column lists offer only the second event's groups.